Several loop variables and locals carry misspelled or meaningless names. In the playdata loading code, both the teleporter loop and the nickname loop name the ID `kay`. Other files have `DadaSheet` and `dirst`. These names make the code harder to read and search. Rename them to descriptive names without changing behavior.

In the section that restores player state, the code loops over PlayData.AvailableTeleporters and PlayData.AvailableNicknames. Both loops use a loop variable called `kay`, which is probably a misspelling of "key". Each ID is passed to Data.Get for the matching item type, and any non-null result gets isAvailable set to true. The name hides the fact that each value is a teleporter or nickname ID. Because both loops share it, a reader also can't tell them apart quickly. I'll rename the variables to teleporterId and nicknameId, which are scoped to each foreach. I'm not choosing a generic `id`, because a name tied to the collection says what is being looked up.

This is a pure rename of local variables with nothing outside the loops touched, so the Count guards, the lookups, the null checks and the flag assignment all stay as they are. No test needs to change. It's enough that the project compiles and that existing saves still restore teleporter and nickname availability. The same cleanup goes alongside it in other files, for example `DadaSheet` becomes `dataSheet` and the `dirst` locals get names like `properties` and `skillTree`.